The scripted driver's "key" command can send only one key per line, so a chord such as Shift+Ctrl+Alt+F2 cannot be sent. A key also reaches only the general input. The control the script last clicked never hears it, so a slider clicked earlier cannot be stepped with the arrow keys. Scripts need to send chords with "key LeftShift+LeftControl+LeftAlt+F2", and keys must reach the last-clicked object the way NGUI delivers OnKey.

At present the "key" case parses the whole argument as a single KeyCode and calls EngineHost.QueueKey. Passing "LeftShift+F2" makes Enum.Parse throw. Even a valid single key goes only to the input queue. In real NGUI the selected widget, usually the one clicked last, also gets OnKey, and that is how a slider steps with the arrows. The driver never remembers what was clicked, so nothing can forward the key.

I'll split the argument on '+' and send each part through a new Key helper. The helper queues the key, which is enough for a held chord because the parts probably stay down together. Click will record its target in a static selected field. The target is null when no clickable object by that name was found, so a click that misses clears the selection. Key then sends "OnKey" with DontRequireReceiver, so objects without a handler are unaffected. It does this only while selected is still activeInHierarchy, so a panel closed since the click gets nothing. Tests should check two things: a chord is queued as all its keys, and an arrow key after clicking a slider moves it.